The part-selection window for an assembly step has no way to open it against a step's settings screen and the current assembly, so picking components in the CAD view reaches nothing. The window needs to start receiving SOLIDWORKS selections when it opens and stop when it closes.

FrmSelectPart already declares fields for the parent settings form, the AssemblyDoc and a list of hidden components, and it has a swModel_NewSelectionNotify handler. Nothing sets those fields or hooks that handler to the document's NewSelectionNotify event, so selecting in the CAD view probably never reaches the form. I'll add a constructor that takes the FrmProcSetting parent and the AssemblyDoc. It calls InitializeComponent, stores both, starts hiddenComps as an empty list and subscribes to NewSelectionNotify. I subscribe there and not in a Load handler so the event is live as soon as the form exists.

The subscription has to be removed in FormClosed. Otherwise a closed form keeps getting selection callbacks, and each reopening stacks another handler on the same document. The FormClosed handler also needs wiring in the designer, which I still need to check. A test should open the form, select a component and confirm it arrives, then close the form and confirm that later selections no longer reach it.